The selection-box drawing in UnitSelector copies borderWidth into a local alias that adds nothing. The other unit and building classes carry similar pass-through locals. The four border edges should read the field directly, so the drawing code is easier to follow and the on-screen result is unchanged.

In the GUI drawing path, the selection rectangle comes from GetScreenRect(startMousePos, endMousePos) and is filled with boxTexture. Then the method copies borderWidth into a local float, borderW, and draws four strips with borderTexture: top, bottom, left and right. The local is only ever read and is just another name for the field, so it is noise. I drop it and pass borderWidth straight into the four Rect constructors. Behaviour stays identical. Each edge keeps the same position and size, and the bottom and right strips still sit at rect.y plus rect.height minus the width and rect.x plus rect.width minus the width.

This is part of a wider tidy-up of redundant locals. Worker passes queen.transform.position to MoveTo directly. Soldier assigns the added components straight to moveAbility and attackAbility. BaseBuilding calls FindObjectOfType without the UnityEngine.Object qualifier. There is nothing new to test. A quick visual check that the drag box and its border still render the same is enough.